At launch, notification cards appear for any signed-in patient even when they have not yet agreed to this version's terms of use and privacy statement. Cards should only show once both agreements for the current version are in place, so legal consent comes before any other content.

Right now ShouldNotificationCardEvaluationContinuationCheckResult lets the notification-card check run whenever it is a launch rather than a resume, the status is still PassedSoFar, and v_PellaRelUser.HasUserLoggedIn() is true. A signed-in patient whose TermsOfServiceAgreedVersion or PrivacyStatementAgreedVersion lags behind the installed app can therefore see cards before the splash screen sends them to the terms. I'll read the version once from v_CrossPlatformService.GetAppVersionInfo() and require both agreed versions on UserAccountState to equal it exactly. A newer-or-equal comparison would leave it unclear whether a new version forces re-agreement, so I'll use equality. I'll also update the summary comment.

The splash screen's post-card routing probably needs matching work, such as routing a signed-in patient through DetermineNavigationAction. Tests should cover four cases: both versions match, so cards run; either one differs, so they are skipped; a null agreed version, so they are skipped; a resume, so they are skipped.